The activity-assignment screen (FrmGen21) has no way to get its grid of assigned activities out to Excel, while the catalog screen (FrmGen20) can already export. Users want to export the activities assigned to the current product and operation, with those identified in the export, so they can share or review them outside the application.

FrmGen21 shows the activities assigned to a product and an operation in dgvAsignacion. The product and operation are identified by txtCodProd/txtNomProd and txtCodOpe/txtNomOpe. Right now the form only has close and teardown handlers near the end, and nothing that sends the grid out. FrmGen20 already exports its catalog through ClsAutomatizacionOffice.ExportarGridAExcel. So I'm reusing that helper rather than writing new Office automation, which keeps the output format the same between the two screens.

I'll add a tsbExport toolbar button to the designer and handle its Click. The handler passes the grid, the title "ACTIVIDADES ASIGNADAS", and header lines built from the trimmed code and name of the product and of the operation. The last argument is empty. I still need to check what ExportarGridAExcel does with an empty grid, or when no product is loaded and the header lines come out nearly blank. A manual test should confirm that the exported sheet shows those two header lines and the same rows as the grid.